When a player is in an established union and an event buff discounts expeditions, the Search screen shows the reduced price. The gold check and the matching request should use that same displayed price. A player with 800 gold should be able to search at the discounted 750 and be charged 750, not be refused or billed the full cost. A regression test should cover this.

Only a test changes here, so I'm pinning behaviour, not altering game code. The existing test in this class checks that the Expedition/Search/Cost label shows the expected cost. It doesn't check that clicking Search checks gold and requests with that same figure. The risk is that the label applies the union and event-buff discount while the affordability check or WWWExpeditionMatching's _reqGold uses another price. I'll serve getUnion.json with an established level-1 union and GetEventBuff.json with a type-50 buff valued 2500, active until far in the future. The comment says this gives 750. I'll fire WWWGetUnion, run the loop a second, then set _gold to 800.

800 is deliberate. It covers the discounted price but is probably below the undiscounted one, so a check against the full price would block the click. Then I assert Host.Click on Expedition/Search returns true and that the WWWExpeditionMatching component's _inputParam._reqGold equals 750. The null-conditional makes a missing request fail the equality instead of throwing. If this fails, the fix belongs in the search handler, and whether the buff or the union is applied should still be checked there.